The Initialize-SpoofGuardProfile cmdlet accepts parameters such as Description, DisplayName, Tags, Id and the address-binding lists, but the SpoofGuardProfile object it returns comes back empty. Whatever the user supplies is silently dropped, so the cmdlet is useless for building a request body. Every parameter the caller actually passes should appear on the returned object. Parameters left out should stay unset, so they are not sent as explicit values.

Right now the cmdlet's creation path writes a debug line and constructs a new SpoofGuardProfile. It then casts that object to Resource and calls Validate on it, checking for errors. Each parameter setter records the value in a backing field and flips a matching Specified flag. None of those flags or values are ever copied onto the object, so validation runs against a blank instance and the output carries nothing. The existing doc comment even says the Specified flags are set but never read, and CS0414 is suppressed around each one because of that.

I want to copy each property onto the new object before validation, but only when its Specified flag is true. An unconditional copy would overwrite binding defaults with nulls or default values for parameters the caller never passed. It would also make "not given" look the same as "given as empty". The set is Description, Self, DisplayName, Children, Tags, AddressBindingWhitelist, ResourceType, Revision, AddressBindingAllowlist and Id. Both the whitelist and allowlist variants need carrying over, since the cmdlet exposes both. The sibling Initialize cmdlets (StandaloneHostIdfwConfiguration, PolicyLabel, the port binding maps and others) have the same gap and get the same treatment.

Once the flags are read, the doc comment claiming they are unread is wrong, so I'll drop it. The pragma lines can probably stay harmlessly, though they're worth a second look. A test should check two things. A supplied parameter must show up on the output object. An omitted one must remain null or default on that object.